The UI test harness has no easy way to start a send from the contact book that covers every category. It also cannot go back from a category page to a list tab and select all contacts there. Tests for these flows, such as the insufficient-credits check and the typed-numbers flow, currently cannot be written cleanly. Shared helpers for these navigations are wanted.

The Harness already has step helpers such as Message, which opens the TextSMS3TabPage tab, and a helper that ends at belvoMextionThirdPage. Two flows are not covered. One goes from belvoMextionContactsCBookPage back to belvoMextionSecondPage, selects a list tab and chooses "All". The other starts on belvoMextionContactBookPage, selects every category and moves on to the third page. Writing these out inline in each test would repeat the same wait, tap and toolbar calls, so I'll add them as static helpers next to the existing ones.

The return-to-list helper should be generic over the tab page type and return the tab, so the caller can tap NextButton on it. On the contact book page, the list's ItemsSource may still be null when the page appears. I'll wait until it is set before pressing "All", because otherwise the toolbar item would have nothing to select. Tests should check that both helpers end on the expected page. In the credits test, four contacts should add up to the required count the test asserts.